Intent extras and preference keys in the Android activities are written as long literal strings repeated across files. The key used to read the email and the key used to send back the "request again" flag both live only as inline text in this activity. A typo on either side would silently break the exchange between screens. These keys should be defined once and shared, so the sender and the receiver cannot drift apart.

This activity reads the email with Intent.GetStringExtra using an inline "…RequestActivationActivity.EMAIL" literal. It reports its result with PutExtra under an inline "…AGAIN_FLAG" literal. That flag is true when the user asks to resend and false on back navigation; in both cases the result is Result.Ok. Whoever launches this screen and reads the result has to spell the same strings exactly, and nothing checks that. The sibling activities and fragments have the same pattern for LOGGED_IN, the activation endpoint and the billing code keys. So I'm moving all of these keys into a shared Constants class in Mobile.Terminal.Android.Utilities. Here that means adding the using directive and pointing the three call sites at Constants.EMAIL and Constants.AGAIN_FLAG.

I'd rather use one central class than a public const on each activity. The keys already cross activity boundaries, and several are namespaced under Utilities anyway. The constant values should probably keep the existing strings, so anything stored under the old keys still matches. The ACTIVATION_ENDPOINT preference is the main case, since it is persisted. The callers that put EMAIL and read AGAIN_FLAG need a look too, to confirm they move to the same constants. A test should check that a resend produces Ok with the flag true, that back produces Ok with the flag false, and that a missing email extra leaves the text view empty.